When a material swap is recorded with the callback-based constructor and then undone, redoing it does nothing. The renderers keep their undone materials. Redo should reapply the original swap for this kind of action so that the undo/redo history stays consistent.

SwapMaterialAction has one constructor that takes the undo renderer states, a part, a selection mode, a material and an Action<string, int, Material> callback. Its own summary says that overload leaves the redo dictionary empty and only stores the redo arguments. Redo currently loops over _redoRendererStates, restores each renderer's sharedMaterial, and then calls MinimapManager.Instance.UpdateMapRender(). For actions built this way the dictionary is empty, so the loop touches nothing. The stored _redoPart, _redoSelectionMode, _redoMaterial and _redoAction are never used.

The fix is to invoke _redoAction with those stored arguments after the dictionary loop and before the minimap refresh. That way the minimap also reflects the callback's result. I use a null-conditional call because the other constructor probably leaves the callback null, and that path should behave exactly as it does now. Replaying the callback lets the original swap logic handle part and selection resolution. Caching renderer states up front would duplicate that logic. I also need to correct the summary comment. A test should check that redo after undo on a callback-built action invokes the callback once with the stored part, mode and material. It should also check that a dictionary-built action still restores its materials.